While rubbing, the soap's scrubbing sound cuts out whenever the bar misses any unfinished patch, even while it is still over another one. The sound should keep playing as long as the soap touches at least one unfinished patch. It should stop only once it touches none. A test should cover this.

The drag handler in DragSoap loops over every child of SoapEffect whose alpha is below 1. Each time its BoxCollider bounds intersect the soap's, it enables the AudioSource, unless GameManager.Instance.isMute is set. Its else branch disables the source for every unfinished patch the soap does not overlap. With many patches spread out, some are almost always missed, so the last patches in the loop decide the final state and the sound flickers off mid-rub. I plan to track whether any intersection happened during the loop and disable the source once, after the loop, only when nothing was touched. Patches that are already full stay skipped, so touching only finished patches also silences the sound.

In ToolsTests, right after all twenty patches are set to alpha 0, I want a focused check. The test presses the soap and drags it onto child 0's position, where the source should be enabled. It then drags it to an empty spot like (-9, 9), where the source should be disabled. Then it releases before the existing Rub assertions run. The enabled check assumes the test setup leaves isMute false. I should confirm that, or the assertion will fail for the wrong reason.